The ground, abyss and wall checks in the character movement code carry explicit (bool) casts on Physics2D.OverlapArea and Physics2D.OverlapCircle results. Unity's Collider2D already converts to bool on its own, so the casts are noise. The same kind of clutter shows up across the project: redundant casts, a ternary that returns true/false, and a stray double semicolon. The wanted outcome is cleaner code that is easier to read and raises fewer analyzer warnings, with no change in gameplay.

Right now facingAbyss, grounded and FacingWall are each set from a Physics2D overlap query with an explicit (bool) cast. The query returns a Collider2D, or null when nothing on the given layer mask overlaps. Unity's Object defines an implicit conversion to bool that is true only for a live object. So the cast calls the same conversion that assigning to a bool field would call anyway, and it only adds clutter. For facingAbyss the expression is negated, so I need to make sure the logical not still works on a Collider2D. It does, because the implicit bool conversion lets `!` apply, and the result is still "no ground collider in the mirrored area".

I am dropping only the casts and nothing else. The min/max mirroring for facingRight, the layer masks, the GroundDetectionPoint offset and the landing-sound check on the airborne-to-grounded transition all stay exactly as they are. I am not considering other rewrites, such as comparing against null, because `!= null` goes through Unity's overloaded equality rather than the implicit bool conversion, and I don't want to make that behavioural choice during a cleanup. Removing the cast keeps the same conversion.

The same cleanup applies across other scripts: an area-check helper, the DragableBox pushing flag, a redundant `? true : false`, a GameObject cast on the pooled instantiate, float casts on int divisors whose other operand is already float, int casts where the operand is already int, and a doubled semicolon. A test would only need to show that grounded, facingAbyss and FacingWall still report the same values over ground, at a ledge and against a wall, facing both directions.